Every calendar provider test class (CalDav, Exchange, cloud providers, task app, storage) starts with the same long block. It registers the file helper, time zone helper, localization and calendar services, then migrates the calendar database and moves the expanded-data end date. This copy drifts and makes new test classes tedious to write. Each test should only state what is specific to its own provider.

Right now the CalDav test constructor begins from TestPlatform.CommonServices() and adds the TestFileHelper for the temp folder, TestTimeZoneHelper, TestLocalization under both localization interfaces, AddCalendarCommonServices, AddQueryHandlers, AddSQLiteRepository, AddModels and AddProviderBase. After TestPlatform.Start it resolves CalendarDatabase to run Migrate with ApplicationSettings. Then it calls IExpandedDataManager.UpdateEndDateTime with GetNewEndDateTime(). The Exchange, cloud, task-app and storage tests carry this same block almost word for word. The test helper classes live in the storage test file even though every suite uses them.

I'll put the registration into TestPlatform.CalendarServices(folder) and the post-start migration and expanded-range step into TestPlatform.StartCalendar. The base builder stays separate from the start step so each suite can still add its provider registrations in between, such as AddCalDavProviders, AddWebCalProvider and ContactsCalDavAccount here. The helper classes move into TestPlatform, which needs the extra usings. One catch: the storage tests never called AddProviderBase, so the shared builder now adds it there too. I need to check that this doesn't change which storage managers get registered. The existing tests should still pass unchanged, and that shows the migration and expanded range still happen before any query runs.